The string-to-code lookups in the fusion parameter helpers return bare integer literals such as 0, 4 or 6 for each recognised name. Examples are `String_to_prosta_value`, `String_to_optimizertype_value` and `String_to_branchdir_value`. Nothing ties those numbers to the enumerations they are meant to represent, so a renumbering elsewhere would silently break the mapping. Each lookup should return the value of the matching named member instead. Every currently recognised name must yield the same code it yields today, and unrecognised names must still yield -1.

Each `String_to_*_value` helper in this class is a chain of exact string comparisons. The first match returns a hard-coded integer, and anything else falls through to -1. Readers have to trust that the literal beside each name matches some enumeration defined elsewhere, and nothing in the code checks that. The comment in the optimizer-type lookup shows how fragile this is. "conic" maps to 0 and "primalSimplex" to 6, out of test order. The comment warns that values must be kept as written rather than renumbered by position. That warning exists only because the numbers carry meaning the code does not express.

The underlying problem is that the mapping is duplicated. The real codes live in the enumerations such as `prosta`, `optimizertype`, `branchdir` and `miqcqoreformmethod`, and these helpers restate them by hand. I want each branch to name its member directly, for example `optimizertype.conic` or `prosta.prim_infeas_or_unbounded`. Then the helper cannot drift from the definition, and ordering questions like the one in that comment stop mattering.

I could rebuild these helpers around a dictionary, or parse the names generically against the member names. The camel-case strings like "tryGraphpar" and "eigenValMethod" do not line up mechanically with the snake-case members like `try_graphpar` and `eigen_val_method`, so generic parsing would need its own translation. A dictionary would also change the structure of code that several sibling files share. Keeping the if-chains and only swapping the returned expression leaves the matching behaviour untouched. That includes exact, case-sensitive comparison, first match wins, and -1 for anything unknown.

The types are not uniform. `prosta` and `objsense` need an explicit `(int)` cast, so they are real enums. Others such as `presolvemode`, `orderingtype`, `optimizertype`, `mpsformat`, `mionodeseltype`, `miomode`, `miocontsoltype`, `miodatapermmethod`, `miqcqoreformmethod`, `onoffkey` and `branchdir` must already be usable as ints. They are probably classes of integer constants. I need to check each type's declaration so the cast appears exactly where the compiler needs it. I also have to confirm that every member's value equals the literal it replaces. That matters most for the optimizer types, where the values are out of order, and for `onoffkey`, where "on" is 1 and "off" is 0.

The same cleanup applies to the sibling lookups in other files. Those cover domain and cone types, compression, convexity checks, stream and start-point types, I/O modes, and the long double-parameter chain. They should move together so the style is consistent. In `String_to_value_value` the results are documented as sizes rather than enum indices. There I only use a named member where one exists, such as `value.max_str_len`, and leave the other size as it stands. `String_to_stakey_value` stays literal for now.

A test should pin down, for every helper touched, that each recognised name returns the same integer as before. The sensitive cases are "conic" giving 0, "primalSimplex" giving 6, "free" giving 2 in the optimizer lookup, and "on" giving 1 in the on/off lookup. It should also confirm that unknown names, different casing, names with surrounding spaces, and null still return -1 without throwing. Comparing old literal tables against new outputs in a single parameterised test covers all of this cheaply.